Several bar series and the history loader read values from the bar class under names it does not offer: the main type, a negative flag, the aggressor flag, a packed field kind and a sequence number. The bar also has nowhere to keep the price decimals the server sometimes sends with a history bar. Both are needed so that these readers can use the bar as it is.

The bar class in the Charting3 namespace already exposes its fields under a second set of names. Data and Buffer map to Values, RightTimestamp maps to RightTicks, and LongBuffer maps to Volume. The comment says these exist because the renko, line break, point and figure and portfolio series and the history loader read the same values by those names. Some names they use still have no counterpart. I will add more pass-through properties in the same style: MainType over Session, IsNegative over Separated, AggressorFlag over AgressorFlag, Kind over Brokers and Sequence over SequenceNumber. I prefer this to renaming the fields, because other code probably still uses the existing names.

Sequence is a long, but SequenceNumber is an int, so the setter casts. A value outside the int range would not be kept, and I should check that callers never pass one. The decimals are new data rather than an alias. I will make them a nullable int named Decimals, so "not given" stays distinct from zero, just as Settlement is a nullable double. A test should set each alias and read the backing field back, and check that Decimals stays null unless it is set.